The test helper that builds a compressed, encrypted archive writes its intermediate file into the temp directory that SysInfo reports. On a clean machine or CI runner where that folder does not exist yet, archive creation fails. Tests should not depend on the folder already existing.

MakeArchive builds the temporary path by joining the TempDir from a new SysInfo with name + ".tmp". It then asserts that Encryption.CreateZip returns ProcResult.EResult.Normal for that path. Nothing in the helper makes sure the directory is there. It probably exists only when the application, or an earlier test, has already created it. The result then depends on test order and environment, and a fresh checkout can fail inside CreateZip for a reason that has nothing to do with archiving.

I'll read TempDir once into a local variable and call Directory.CreateDirectory on it before combining the path. That call is a no-op when the folder already exists, so repeated runs and the existing-folder case behave as before. I'll keep the fix in the test helper and not change SysInfo. Whether production code should create the folder itself is a separate question that still needs a look. A test should confirm that MakeArchive succeeds after the temp directory has been deleted.